The reading view model in the Windows frontend no longer builds against the current XL23D and generalized libraries. It still uses mode names, audit result values, extension helpers and a user-data constructor that those libraries no longer provide in that form. The view model should compile again and behave the same for users. Test results and pass/fail should appear for the modes that have them. Gold-plate audit messages should match the renamed results. Fields the user creates or edits should still be stored. The thickness correction value should be shown with a defined number of decimals.

Right now the view model leans on several things that have changed under it. preparePassFailAndTestResultDisplay switches on Mode.POINT_AU_PD, ANALYSIS_AU_CD, CONTINUOUS_AU_CD and READY_R to show the test result, and on POINT_D_PD to show pass/fail. The audit text mapping treats AUDIT_DISABLED and GOLD_PLATE_NOT_DETECTED as "no row" and maps GOLD_NOT_PRESENT to the "goldPlateNotDetected" string. Its comment even talks about TOO_SHORT and GOOD, which no longer match the cases. The material-filtering code calls SourceCollection.As<MaterialViewModel>(), the result filters call result.Name.IsValidElementSymbol(), and user data entries are built with the two-argument UserDataEntry<string>(id, value).

The mode and audit enums are where behaviour could quietly go wrong, so I map them by meaning, not by position. The old gold and cadmium modes collapse into PMALLOY_MODE for the test result. POINT_D_PD becomes ALLOY_PASS_FAIL, matching the case the sibling view model already uses. For the audit, the "nothing to show" pair becomes AUDIT_DISABLED and NONE. The "not detected" message now belongs to GOLD_PLATE_NOT_DETECTED, which used to mean "show nothing", and GOLD_NOT_PRESENT goes away. This one matters: if I only rename identifiers and keep GOLD_PLATE_NOT_DETECTED in the empty branch, users lose that message entirely. The comments need fixing too, so the next reader isn't misled.

For the helpers, the element check now lives on Element as a static method, so I call Element.IsValidElementSymbol(name) in the tested-elements-first query, the material-elements-first query, and the remainder check near the end. As<T> isn't available any more. SourceCollection is a non-generic IEnumerable of MaterialViewModel instances, so the standard LINQ Cast<MaterialViewModel>() does the job. The alternative, OfType, would silently drop stray items. I'd rather have a wrong type fail loudly, since every entry in DisplayedMaterials should be a MaterialViewModel.

UserDataEntry now takes a third boolean. Both places here create entries on the user's behalf: updating a missing field and createNewDataField. So I pass true in both. That probably marks the entry as user-defined or editable, but I still need to check the constructor to be sure true is the right value and not the inverse. Existing entries found by FirstOrDefault are updated in place and untouched by this.

Two smaller fixes come along. The thickness correction currently uses AsLocalString() with its default formatting. I want it to use ONE_TWO_DIGITS_DECIMALS, like other numeric rows, and I need to confirm that constant is reachable from this class. Also, adding a namespace that brings in its own Image type makes the unqualified Image ambiguous. I add an alias pointing at System.Drawing.Image instead of qualifying every use. Other parts of the frontend are changing alongside: the sibling view model passes a culture to AuDITLocalization and DrillDownLocalization, and it filters user data on UserDataEntryType.NOT_SUPPORTED. I should check that nothing in this file still uses the old signatures.

For tests, I'd pin down the audit mapping per value. NONE and AUDIT_DISABLED should produce an empty string. GOLD_PLATE_NOT_DETECTED should produce the not-detected text, and the suspect and probable values should keep their texts. A reading in PMALLOY_MODE should show a test result, a reading in ALLOY_PASS_FAIL should show pass/fail, and any other mode should show neither. A new data field should end up in reading.UserData with the flag set. The material filters should still pick only FROM_NAME, SELECTED_ALIAS or FROM_SPECIFICATION items.